The meter data code still uses the old names for channel types and aggregation levels, but those enums have been renamed elsewhere in the project. Channels are now called ActiveEnergyImport and ActiveEnergyExport, not Consumption and Generation. The sub-hourly and raw aggregation levels are now M5, M15, M30 and Raw, not FiveMinute, FifteenMinute, ThirtyMinute and Record. The data-points logic needs to use the new names so the project builds again. Behaviour must not change: readings should still be sent to the same columns, and time bucketing should still round the same way.

The DataPoints class has two places that depend on the enum names. The first is the column-mapping switch for DataColumnType.Consumption/DemandKva and DataColumnType.Generation. It only applies the sign-based rule, where a reading of zero or more goes to Consumption/DemandKva and a negative reading goes to Generation, when the device's ChannelType is Consumption or Generation. The second is the two aggregation switches. One floors a DateTime to its bucket. The other builds the full list of bucket start times across the selected days. Both switch on AggregationLevel members FiveMinute, FifteenMinute, ThirtyMinute and Record, along with the daily, weekly and yearly cases.

The MeterChannelType and AggregationLevel enums have been renamed, so those old member names no longer exist and this file will not compile. The fix is a rename here as well. Consumption maps to ActiveEnergyImport, Generation to ActiveEnergyExport, and FiveMinute, FifteenMinute, ThirtyMinute and Record map to M5, M15, M30 and Raw. The mapping is one to one, so the meaning stays the same. Import is what used to be called consumption and export is what used to be called generation. The condition still accepts both channel types together, which is why each reading's sign decides its column and not the channel.

I could add an alias layer or keep obsolete enum members so the old names still resolve. That would leave two names for every value and invite drift. The enums already have their new names, so I am updating the call sites directly. I am also deliberately leaving the DataColumnType names (Consumption, Generation, DemandKva) alone. They describe output columns, not meter channels, and nothing in this change renames them, even though they now share words with the old channel names.

The bucketing math is unchanged. For M5 the code takes the minute of the day, does integer division by 5 and multiplies back by 5, so 13:47 still floors to 13:45. M15 and M30 follow the same pattern. Raw returns the timestamp unchanged in the flooring switch and an empty list in the slot generator. The slot generator still uses Enumerable.Range(0, 96) for M15 and Range(0, 48) for M30, and keeps the mins5 range for M5. Unknown levels still fall through to null or an empty list. If the enums were renamed and reordered, any persisted numeric values might shift. That is outside this file and probably needs a look wherever these enums are stored or serialized.

Other references to the old names across the project need the same update. That likely includes query builders, API contracts and front-end strings that pass aggregation levels by name. Tests should pin down the following. An ActiveEnergyImport or ActiveEnergyExport reading of zero lands in Consumption. A negative reading lands in Generation and is null in Consumption. Flooring 13:47 with M5 gives 13:45. The slot generator returns 96 entries per day for M15 and 48 for M30, and an empty list for Raw.